The room manager no longer builds because the game-stage enum it reads from the progression manager has been renamed, along with its first-stage value. Boss-room selection should keep working exactly as before. Callers also want to ask for a floor point near a position without spelling out the radius and perimeter arguments every time.

When it picks a boss room, the room manager reads the stage from `GetProgressionManager().GetGameStage()` and compares it against `GameStages.STAGE_1`. Stage one gets `bossRooms[1]` and every other stage gets `bossRooms[0]`, so at least two boss prefabs are needed. The progression manager now works with `GameStage` (it sets `GameStage.Tutorial` on a new save), and the first stage is `STAGE_ONE`. I'll switch the local type and the comparison to the new names and leave the index choice alone. Keeping an alias for the old enum would only prolong the split naming. Any other code that still refers to `GameStages` needs a look.

`GetFloorPoint` already defaults `checkPathViable` to true. I'm giving `radius` a default of 3f and `onlyPerimeter` a default of false, rather than adding an overload. C# requires optional parameters to trail, so once `radius` has a default, `onlyPerimeter` must have one too. Existing calls that pass every argument are unaffected. Tests should pin down two things. First, stage one returns the boss room at index 1 and other stages return index 0. Second, calling `GetFloorPoint(center)` behaves the same as calling it with 3f, false and true.